The questionnaire listing filtered by project and date range gives different results depending on the thread culture of the calling process. The start and end dates are written into the SQL condition as culture-dependent short date text. That text only parses correctly when it happens to match how SQL Server reads dates. Under other cultures the filter can fail or silently pick the wrong days. The date filter should behave the same regardless of culture, so that tests and callers no longer need to force the invariant culture first.

Right now the paging query over vw_QuestionSheets builds its filter string by concatenating dtStartDate.ToShortDateString() and dtEndDate.ToShortDateString() into datediff calls. ToShortDateString uses the current culture. The resulting text changes with whatever culture the thread runs under, and SQL Server then interprets it according to its own language setting. The test fixture papers over this by setting both DefaultThreadCurrentCulture and CurrentCulture to the invariant culture, and its comment says SQL Server's default language reads the dates as month/day/year. A day-first culture would probably swap day and month, or produce text SQL cannot convert at all.

The simplest fix is to format each date explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture. That needs a using for System.Globalization in this file. Passing the dates as SqlParameters would be cleaner, but the filter is a plain string handed to dtGetPaging, which presumably feeds a generic paging procedure. Reworking that is a bigger change. Keeping the string shape and fixing only the format is the narrow step. All three date occurrences must change, including the end date used in the '1900-1-1' comparison. That comparison appears to treat a 1900-01-01 end date as "no end date", and with the new format it should still compare equal on the day.

In the test fixture, I can remove the culture override and its comment, plus its now-unused System.Globalization import. The tests then run under the machine's real culture. A good test would set the thread culture to a day-first one and check that sheets created inside and outside a date range are filtered correctly. Other query builders in the project that format dates the same way still need a look.